On systems where paths are not separated by backslashes, the watcher rejects valid folder paths typed or picked into the path box. Watching gets switched off, and the Start button stays disabled until a restart. Any real folder path should be accepted on every platform the tool runs on.

StartWatcher decides whether tbPathToWatch holds a path by looking for a literal backslash with LastIndexOf('\\'). If it finds one, it assigns PathToWatch, and setting Path throws when the folder does not exist. If it finds none, it clears PathToWatch and sets EnableRaisingEvents to false. On a platform whose separator is '/', a perfectly good folder never contains a backslash, so it falls into the "turned off" branch. The tests drive the form with folders made by Ui.NewFolder and a folder dialog whose node paths are '/'-joined, so this case matters.

I want to keep the same heuristic and only search for Path.DirectorySeparatorChar. That is still the backslash on Windows, so behaviour there does not change. I could also accept Path.AltDirectorySeparatorChar or use Directory.Exists, but that would change which inputs are accepted, and the existing exception path already reports missing folders. The comments need to say "separator" instead of "backslash". The same hard-coded backslash is probably present wherever the code extracts a file name, so that needs a look too. A test should show that a saved, separator-containing folder path loads and that Start begins watching it.